Cells in the grid that resizes itself to fit its container come out the wrong size. Horizontal padding is counted twice and spacing is subtracted incorrectly, so columns don't fill the width and row heights are off when a maximum row count is set. Cells should exactly fill the available space.

The coroutine waits a frame, then computes the cell width from the grid's rect. It doubles the summed left and right padding, which is wrong because that sum already covers both sides. It then subtracts spacing.x / constraintCount - 1. Operator precedence makes that spacing divided by the count, minus one, when it should be the total gap between columns. The height cap for maxRows > 0 has the same precedence mistake with spacing.y and maxRows. A row of N cells has N−1 gaps, so the correct width is the rect width minus the horizontal padding minus spacing.x × (N−1), all divided by N.

I'll drop the doubling. I'll fold the total column spacing into the amount taken off before dividing. For height, I'll subtract spacing.y × (maxRows − 1) / maxRows per row, which is the same formula in the other axis. With one column or one row the spacing term becomes zero, as it should. A test should check that constraintCount × width + (constraintCount − 1) × spacing.x + horizontal padding equals the rect width. It should check the same for rows when the height cap is the one applied.